The parameter of `CheckLocationParameter` is named `sandboxFromProductIdCommandParameters`, but its type is `CreateSandboxFromInstallationCommandParameters`. That name points to a different command and misleads readers. Give it a neutral name that matches its type, with no change in behaviour.

`CheckLocationParameter` takes a `CreateSandboxFromInstallationCommandParameters`. It looks up the default installation through `Common.GetDefaultInstallation` using the location and console. It returns false when no installation is found. It also writes `Error_CanNotConvertToSandboxDueProductOrVersion` to the error stream and returns false when `_sandBoxService.CanConvert` rejects the installation's info. The parameter name `sandboxFromProductIdCommandParameters` suggests the product-id command. It was probably copied from a sibling method. Renaming it to `commandParameters` states what it is without repeating the type name.

This is a pure rename, so the error message, the format argument and the return paths stay identical. The only risk is missing one of the references to `Location` or `Console`. The compiler catches that, because the old name disappears. Any caller passing the argument by name would also need updating, and that still needs a look. No new test is needed beyond the existing checks: false with no installation, false plus the formatted error when conversion is rejected, otherwise true.